Paths that `show` prints cannot always be passed back to `tap` and the other path commands. A child whose own name contains '/' (dialogs are named this way) is never found, because the path is cut at every slash. A "#" suffix that is not a number makes the lookup throw instead of failing. I need any path `show` prints to resolve to that same object, so a test can drive a whole wild fight: open the fight panel, pick a skill, play a round and see the fight end.

FindPath tries the longest leading part of the path that GameObject.Find resolves. It then splits the rest on '/', dropping empty pieces, and steps down one child name per piece. For each piece it splits on '#' and reads the index with Convert.ToInt32. So a child named with a '/' in it can never match, since its name is always broken into two pieces. A name with a '#' followed by non-digits throws. When a step fails, the whole lookup gives up, even if grouping the pieces another way would have worked.

I am replacing the per-piece loop with a recursive helper. At each level it joins the remaining pieces into the longest candidate name first, then shorter ones. It picks the k-th child with that name and recurses on what is left. If that branch fails, it falls back to a shorter join at the same level, so the path is effectively split again at a different slash. I only take an index from the text after the last '#' when int.TryParse accepts it. Otherwise the whole candidate is the name, with index 0, so names like "SkillInPetDetail(Clone)" with or without "#0" work. Within one candidate I stop after the k-th match rather than trying later siblings, which keeps "#k" meaning exactly what show printed. Empty pieces are no longer dropped, so a doubled slash now becomes part of a candidate name. That is probably fine but still needs a look.

The top-level search for the first object stays as it is. A fight test should pin this down: wait for the fight button under the fight dialog, tap it, tap the first skill entry by the path show prints with its "#0", check the chosen skill reaches the server, then play a round and see the panel close. That test needs a helper that waits for a sent packet.